On the capture surface, undo and "clean image" do not handle text. A text placed with the text tool stays an editable element. Undo right after placing it does not take that text back. It either does nothing to it or undoes the drawing made before it. Clearing the image resets the pixels but leaves placed texts on top, so the result does not match the original capture. Undo after placing a text should remove just that text. Clearing should remove texts as well, and undoing the clear should bring them back.

Today the test file types text inline inside the drawing-modes loop. It starts a thread that waits, types "Hello" and presses Return into the modal prompt, while the main thread clicks at 150,150 and pumps messages. The clear test only drags one shape, calls CleanImage and compares the export with the original. Nothing checks texts against undo or clear. The cause is that text elements are not flattened like other drawings, so no undo step is recorded for them. CleanImage also only swaps the whole image and leaves the elements list alone.

On the product side, I plan to record an undo step for an element placed by a click that is not flattened, which removes it again. CleanImage should deselect and then snapshot the current elements into the whole-image memento, and then clear them. Restoring that memento puts them back. Making AddElement itself record the step when makeUndoable is set is the more general route, and it covers other callers too. I also want the typed text to stay readable in the prompt, because the shared GenericTypographic format was being mutated.

For the tests, I'll pull the typing dance out into a PlaceText(Point) helper so it can be reused at other spots. In the clear test, after the drag I export a reference bitmap. Then I switch to Text mode, place a text at 320,280, and assert exactly one element. Undo should leave the element list empty, and the export should equal the reference with zero differing pixels, which proves the earlier drag was not undone. Then I place a text again, assert a single element, and clean. Elements should be empty and the export should equal the original.